On the exam report's subject grid, the row labelled "Total" does not get the totals. The summed values land in the wrong row, apparently the grid's blank last row, so the real Total row stays wrong or empty. The totals should appear in the Total row.

The grid-building code appends a total row to ds.Tables[0], binds it to g4 and stores totalRow as ds.Tables[0].Rows.Count. That is one past the last index, not the index of the total row. Later, after the mark reader closes, it sets i = g4.Rows.Count - 1 and treats g4.Rows[i] as the "Row Total". It clears sb4 there and, when optMark is checked, fills in marks. If g4 still shows the new-row placeholder, which is probably the case since AllowUserToAddRows likely stays at its default, Rows.Count - 1 points at that placeholder. The totals end up in a throwaway row.

I am taking the bounded table as the reference. The total row is its last row, so totalRow becomes Rows.Count - 1. On the grid, where the placeholder adds one row, i becomes g4.Rows.Count - 2. Turning off AllowUserToAddRows would be another fix, but it could change editing behaviour elsewhere in the form. I still need to check every use of totalRow against the new meaning. A test should load a class with subjects and marks and assert that the row whose text is "Total" holds the summed values.